The trait filter controls for numbers, dates and selectable values cannot reliably turn what the user picks into a stored trait filter. The shared filter view model also still uses comparison and data-type names that no longer match the current enums: InsideRange, Text, Empty/NotEmpty and Equals.

Every control should produce a filter that carries:
- the chosen comparison,
- the AND/OR choice,
- the active state,
- the display-value flag,
- the trait's data type,
- a readable name.

Picking several values should match any of them. Ranges should be saved so that reopening the filter restores them. Saved and edited filters depend on this.

The base view model declares GetTraitFilter as abstract and leaves each control to build the filter on its own. Each control would then repeat the same setup: record type id, comparison, chain logic, active state, display-value flag, data type and display name. It is easy for one of them to drift. The base class also refers to Comparison.InsideRange, DataType.Text, Comparison.Empty/NotEmpty and Comparison.Equals. Those are out of step with the Between, String, IsNullOrEmpty/IsNotNullOrEmpty and Equal members the controls now use. I rename them in IsSupportedComparison and GetDisplayName. The Equals case is also unclear on its own, because it reads like the object method.

I want one protected helper in the base class. It takes the primary value, a display value and optional further values. It fills in everything common, defaulting a missing comparison to Equal and joining AND/OR from AndSelected. Further values become nested filters with Or chain logic and Or nested logic, so the filter matches any of them. That fits the selectable-values control directly: the first chosen key becomes the value and the rest become alternatives.

I prefer this to a per-control builder. Number and date ranges need something different: the minimum goes in Value, the single maximum goes in a nested filter, and the bounds are joined by AND with different comparisons. The helper gives them the common base, and they adjust the comparison, nested logic and display name with a `with` expression. This probably relies on TraitFilter being a record, which I should confirm.

Edge cases:
- An empty list of further values must leave NestedFilters and NestedLogic null, not an empty list. I check the count before setting them.
- A null display value becomes an empty string.
- Nested filters do not set IsActive, so I should check that the query side treats the parent's flag as the one that counts.
- The display-value flag is stored as true or null, not false.

Tests should cover:
- Three selected keys give the first key as the value and two Or-nested filters.
- Zero selections give a null value and no nesting.
- A String trait with IsNullOrEmpty drops the value from the name.
- A null comparison reads as Equal in the name.
- A number range and a date range each build a filter that the control's constructor reads back to the same minimum and maximum.